The Excel export tests check that header text comes out right, but nothing checks that header cells are bold. A regression could silently drop header formatting. The tests should confirm that the header row is bold and that the data rows below it are not.

The test helper class in IXVATO.Tests can already read cells back from a written workbook, and `Text` pulls a cell's value from either an inline string or a cell value. It has nothing for formatting, though. Checking boldness in OpenXML is indirect. A cell has only a `StyleIndex`, which points into the stylesheet's `CellFormats`. That format's `FontId` points into `Fonts`, and bold is present when that font has a `Bold` child. I'll add a helper that opens the file read-only, finds the single worksheet and the cell by reference, and follows that chain. A cell with no `StyleIndex` is treated as not bold, since it uses the default format.

The helper assumes the workbook has exactly one worksheet part and that the cell exists, because it uses `Single`. That is fine for the export test. In that test I take the smallest header reference in row 1, assert that it is bold, and assert that the cell below it in row 2 is not bold. Taking the column letter from the first character only works because the header references are filtered to two characters.